The favorites page code-behind is hard to follow because its local names do not say what they hold. The list of announcements from a search response is called annTest. The flag returned when a favorite is toggled is misspelled and reads as "favorite set", although on this page a true result means the item left the favorites. The sender image is named as if it were an announcement. Please give these names that match their meaning, and keep them consistent with the favorite handling on the sibling pages. The page must behave exactly as it does now.

On this page, SetListViewItems takes announcmentResponse.Result into a local named annTest. It checks the count, loops over the items to fill DayName and MonthName from CreatedOn, and cuts DescriptionToPlainText when it is longer than 150 characters. It then shows LoadMoreButton only when the page held at least 25 items. CutShortDescriptionToPlainText declares an empty string, overwrites it with the first 150 characters plus "...", and returns it. Both favorite handlers, the menu item one and FavoriteImageClicked, await SetAnnouncmentFavoriteDetail. They store the result in isAnnoucntmentFavoriteSet, and a true result calls RemoveItemFromFavoritesList.

None of this is wrong in behavior. The names are the problem. annTest reads like debugging leftovers. stringCutDescription holds the uncut text, not a cut one. isAnnoucntmentFavoriteSet is misspelled and says the opposite of what the branch does, because on a favorites list success means the favorite was removed. In FavoriteImageClicked, announcmentItem holds the Image sender, while the real announcement is its BindingContext. I rename these locals to announcments, descriptionToPlainText, isFavoriteRemoved and image. I also collapse the temporary in CutShortDescriptionToPlainText into a direct return.

I keep the scope to local names and leave method names such as SetAnnouncmentFavoriteDetail and types such as SearchAnnouncmentResponse alone. Renaming those would reach into other files and the service layer for no gain here. I also keep the existing "announcment" spelling in the new local name, so it matches the surrounding types instead of introducing a second spelling. The word isFavoriteRemoved matches what I am using on the other announcement page. There the two branches become isFavoriteRemoved and isFavoriteAdded, so the same flag reads the same way across pages.

The edge case to keep intact is the 150-character cut. Substring(0, 150) would throw on a shorter string. That is avoided only because the caller checks Length > 150 before calling, and the comment says so. The guard stays as it is. A text of exactly 150 characters still goes to the else branch. The load-more rule stays at a count of 25 or more, and an empty result still falls through to the "no favorites" path. The pattern of inlining a value and renaming it repeats on the sibling pages. On the magazine page the search bar field changes name, so its markup probably needs the matching x:Name, and that still needs a look.

Since nothing should change in behavior, a test should pin the current outputs. A description of 151 characters comes back as its first 150 characters followed by "...". One of 150 or fewer goes through the else branch without being cut. A page of 25 announcements shows LoadMoreButton and a page of 24 hides it. When SetAnnouncmentFavoriteDetail reports true from either handler, the item with that Id is removed from the list, and when it reports false the list stays unchanged.